Clicking the Copy button on the scan screen while a scan is still running fails, because the result box is empty at that point. Copy should quietly do nothing when there is no result yet, rather than erroring, so users can click it at any time.

CmdCopy_Click currently passes TxtScanResult.Text straight to Clipboard.SetText. While a scan runs, that text is empty, and Clipboard.SetText refuses an empty string, so a click at that moment raises an exception instead of being ignored. Clearing the clipboard or disabling the button during the scan would also work, but wiping whatever the user already copied is unexpected. Disabling the button means coordinating its state with the start and end of every scan. A length check in the handler is the smallest fix, and it covers any other case where the box happens to be empty.

The existing scan test is the natural place to pin this down. Right after it clicks CmdScan, and before it pumps until the text box fills, it should click CmdCopy. That click has to pass without throwing. The same test still checks the final result text and the analysis image, so the normal scan flow stays covered.